The comments in the home screen's data class are full of bare section codes such as G2.5, G3.7, G16.4, G136.1, G145.3 and G32. They point into some numbered document that a reader of this code has no way to open, so the codes say nothing on their own and get in the way of otherwise clear prose. Strip these references from the comments and doc summaries so each one reads on its own terms, keeping the explanations themselves intact. No behaviour should change. Other files carry the same kind of codes and get the same cleanup.

The class that feeds the home screen explains itself well. It has comments on why the three fetches run at once, why the node's own snapshot of callbacks is read before the server, and why a `CallbacksChanged` from `PaData` triggers `RefreshAsync` instead of waiting for the timer. It has doc summaries on `SaveConnectionAsync` and `SavePlanAsync` that explain the `rev_conflict` re-read. It also has a comment on the cached fallback returned with a `FreshnessNote`. Almost every one of these carries a code in parentheses or as a lead-in, such as "(G2.5)", "G3.7 turns that into", "G16.4 —", "(G136.1)", "(G145.3)" and "(G32)". These look like section numbers from some specification, but nothing in the code resolves them. A reader gains nothing from them and has to read around them.

I want to remove only the references and keep every sentence meaning what it meant. Most codes sit in parentheses, and removing them is mechanical. Two need a small rewording. In the comment about the node's case changing, "G3.7 turns that into a refresh" loses its subject, so I write "that turns into a refresh of our own list". The comment above `CallbacksFetchAsync`'s snapshot read starts with "G16.4 —", so I drop the dash and capitalise "The node's own snapshot…". In the parallel-fetch comment the trailing "(G2.5.2)" goes and the sentence ends cleanly at "between calls."

I considered an alternative: replacing each code with a short prose pointer to where the rule is written down. I decided against it. The comments already state the reason in full, for example "so an employee who read a case sees it already on this screen, not at the next timer tick". A pointer would only bring the same opaque dependency back in a longer form. Keeping the why in place is enough.

There are a couple of edge cases to watch. One is XML doc summaries: in `SaveConnectionAsync` and `SavePlanAsync` the `<c>rev_conflict</c>`, `<c>ConnectionsArrived</c>` and `<see cref="Connections"/>` markup has to survive untouched, or the docs break or lose their links. The other is the log string passed to `Log.Warn`. It is runtime text, not a comment, contains no code, and stays as it is. I also should not touch any identifier, event subscription or expression. The lambdas on `CallbacksArrived`, `CallbackMarkedOnPbx` and `ConnectionsArrived` stay byte-for-byte the same apart from the comment line above one of them.

Other files in the project carry the same style of reference and are being cleaned alongside this one. I should search the whole tree for the pattern of a capital G followed by digits and dots, to catch stragglers, especially inside comments. I need to be careful not to touch string literals or identifiers that happen to match.

There is no behaviour to test, since only comments and doc text change. The meaningful check is that the build still succeeds with XML documentation generation on, so the edited summaries remain well-formed and the `cref` still resolves. A grep for leftover section codes in comments is a reasonable guard. A review should confirm that no sentence lost its subject or its meaning after its code was removed.